In the quiz scoring code, the constant holding the width of the score-rate band is named after its numeric value ("0.333") instead of its meaning. Readers cannot tell what it represents. It should be named and commented for its purpose, the gap between the minimum and maximum score rate, with scoring behaviour unchanged.

The score-rate calculation returns `max` (1.0) when `elapsed` is at or below `safeTime`. After that it interpolates. It computes `dx = pointSpan - (elapsed - safeTime)` with `pointSpan = 20.0f - safeTime`, scales `dx / pointSpan` by `pt333`, and adds `min` (2/3). The constant `pt333` is 1/3, which is mathematically `max - min`, but its name and comment ("0.333") only restate the number. So the formula reads as if a magic value were involved rather than the width of the band between the two bounds.

I am renaming it to `rateRange` and commenting it as the score-rate width (max - min). I keep the value as the literal 1.0f/3.0f and do not compute it from `max - min`. That keeps the float result identical, so no score shifts by a rounding bit. The only use is in `p`, so that one expression changes too. A test should check that the rate is still 1.0 at `safeTime` and falls linearly toward 2/3 as `elapsed` nears 20 seconds.